When importing an entry-order spreadsheet, a failure can still be reported as a success. This happens when the entry is not generated, when sp_MELVIFEN_GeneraOrdenEntradaImp errors out, or when the transaction is rolled back. The error is written to the log copy of the Excel file, but the caller cannot tell the import failed. Every one of these failure paths should report failure to whoever started the import.

The import method in clsMELVIFEN_Imp_Ordenentrada has several failure branches. Each one writes a message such as "No se Genero la entrada" or "Error al correr el sp_MELVIFEN_GeneraOrdenEntradaImp" into cell (1, 48) and saves the workbook as c:\tmp\log_ plus the file name. Some also call Rollback, and each closes the connection. None of them leaves the method, so control falls through to whatever follows the try body. That is probably a success return, since the method evidently returns a bool. The caller then believes the order entry was created.

The most direct fix is an immediate return false at the end of each failure branch, after the log is saved and ConnectionClose has run. That keeps the existing cleanup order. It also avoids running any later success logic against a closed connection, which is probably a risk on the current path. I could instead set a result flag and return once at the end. That spreads the state through the nested branches and keeps the risk that some later code still runs on a closed connection. The catch block stays as it is, though I should check that it also reports failure. A test should exercise each failure branch: the entry not generated, the stored procedure erroring, and the outer else with rollback. Each should assert false, with the log file still written.